When a shopper makes a last-minute change to an order, the screen always closes once the update is attempted, even if the server refuses the change or an error occurs. The "Can't update this order." message, or any error dialog, then appears on a screen that is already closing, and the shopper has to navigate back to retry. After a refusal or an error, the screen should stay open with its buttons usable so the shopper can try again. It should still close after a successful update. Separately, hiding the customer note should not crash when that view is missing.

Right now `LastMinuteOrderUpdate` calls `ParentActivity.Finish()` in its finally block, so every path ends with the activity closing. That covers the success path, which starts `CartActivity`, and the inner else branch, which hides the overlay, greys `btnUpdate` and returns early. It also covers the outer else branch where the server refuses and `DialogHelper.ShowNormalDialog` runs, and any exception handled by the catch. In the last two cases the dialog belongs to an activity that is being torn down, which causes the bug.

I'll keep only `HideLoadingOverlay()` in the finally block and call `Finish()` explicitly where closing is still wanted. That means right after `StartActivity` on success, and in the inner else branch before its early return, since that branch greys the button and skips re-enabling it. Leaving that branch open would strand the shopper on a dead screen, so its behaviour stays as it is. I could instead add a success flag and check it in finally, but explicit calls at the two exit points are easier to read and match the existing early return. The refusal branch and the catch no longer finish, so their dialogs stay visible. The code after the if/else probably re-enables the buttons, but I need to confirm that, and check what the catch block does, to be sure a retry actually works. The doc comment and the inline comments need updating to describe the new flow.

Unrelated but nearby, the customer-note `else` sets `txtCustomerNote.Visibility` without a null check, unlike the preceding branch. So I'll make it `else if (txtCustomerNote != null)`.

Tests should check four things. A refused update leaves the activity open with the dialog shown. An exception leaves it open. Success starts `CartActivity` and finishes. The inner else branch still finishes.